Every push message posts a "changes in the timetable" notification, even when none of the cancelled classes has changed since the last check. Repeated pushes keep alerting users about news they have already seen. A notification should appear only when at least one cancelled class was updated after the last check time. The text shown should be exactly the push message.

When a push arrives, the handler fetches the cancelled classes and calls Where on them with a filter on updated_at being later than Settings.LastCCDate. The result of that call is thrown away, so the filter does nothing. The handler then saves LastCCDate as now and always builds the notification. I'll keep the filtered sequence and materialise it with ToList. That way it is evaluated against the old LastCCDate before the timestamp gets overwritten, and it can't be re-run lazily after that. If the list is empty, I return after saving the settings. The check time still advances, and nothing is posted. Classes with a null updated_at still count as unchanged.

Separately, SetContentText passes the message through string.Format with no arguments. A message holding braces would throw or get mangled, so I'll pass msg directly. For the test, a second push with nothing changed should leave exactly one notification line. After bumping one class's updated_at into the future, a further push should show the default title and message.